The Convert button on the Semtech page has no test. The test helper that clicks buttons also has two gaps. It cannot click a button on a page that Load has hidden. It can only wait for the clicked button to come back, not for another control that the job enables at its end. I want a test that runs Convert against the simulated ST scoreboard and pins down the status that reports the other platform's missing application.

Today the Click helper calls PerformClick on the named button. It then pumps Application.DoEvents until that same button is Enabled again, and asserts on each pass that the given number of seconds has not run out. PerformClick does nothing unless the button is visible and enabled. Load removes the other pages from sight, so a click on a button there is silently dropped. I will invoke Button's non-public OnClick through reflection. That goes straight to the Click handlers whatever the visibility. Making the pages visible in the test would change the form under test, so I won't do that. The second gap is the wait. Convert is probably not the control that gets re-enabled when the job finishes. I'm adding an optional enabledAtEnd name that defaults to the clicked button, so the existing callers keep their behaviour.

The new test starts with an empty argument and clicks btnConvert with a 60-second limit. It waits on btnDownloadAllFirmwareSemtech and asserts that Status equals "Device app code(s) cannot found for Scoreboard". That message is grammatically odd, but it is the exact text to pin down. The ST scoreboard converts to a Scoreboard, and the Calveria page's file for it is not set. So the test shows that Convert finds the device and looks for the other platform's application. If the job never finishes, the timeout assertion reports the status and the log.